The student sync test for Form47 only covers the first institution's current year. Its data is shared with other tests, and it relies on a fixed user name, "mehmetdemir", already being online. It never checks that an upload goes to the year chosen in the year box rather than the current one. Its count checks are also loose. I want the test to run on the third institution's past year, 2025-2026. It should check that a first upload gives exact counts and a clean success. A second run should then update an existing student and refuse a user name that is already taken.

Today the Senkron helper saves the online account and opens Form47 behind BITTI. It then fills DataGridView3 with the online students for whatever year ComboBox1 shows, which after Form47_Shown is the current year. SeciliOgrencileriAktarir builds on that with institution 1001. It adds 101, 301, 302 and 303, selects them all, and presses Button1 to get the "no user name" warning. Button3 then fills in the names. The test hard-codes "mehmetdemir" on row 303 so it collides, and checks "YENI KAYIT : 3" and "GUNCELLENECEK KAYIT : 1" as two separate substrings. That test depends on what the shared 1001 fixture already holds online, such as Ayse's record and the taken name. It also writes into the same year that other tests read, and it never touches the year selection at all.

The fixture now has a third account, 1003 with yeniokul and yoklama1003, which the account test expects to see. So I can give this test its own institution and a year nobody else uses. I will add an optional yil parameter to Senkron. When it is given, the helper sets ComboBox1.SelectedItem before the online list is read. Then both the list in DataGridView3 and the later upload go through the chosen year. I prefer this to a separate helper because the other callers keep the current-year default unchanged. It also mirrors how the summary test's Ozet helper already takes kurum and kullanici.

The test then splits into two runs. The first adds 301 and 302 only and checks the missing-name warning, then lets Button3 make the names. The confirmation message must name "2025-2026 EGITIM OGRETIM YILI" and show "YENI KAYIT : 2", a vbCr, then "GUNCELLENECEK KAYIT : 0" together, so the two counts cannot be matched from different messages. The last message must be exactly "Isleminiz Basariyla Tamamlandi." Online, the year should then hold exactly those two students with their names and classes. Their user names should match lower-case letters followed by optional digits.

For the second run, I change 301's class to 6-B in the local Ogrenciler table and add 303. I select 301 and 303 and give 303 the user name the first run gave 302. I read that name from the online list instead of hard-coding one, so the test does not depend on how names are generated. The expected answer is one new record and one update. The final message should start with "Isleminiz Basariyla Tamamlandi. Ancak" and end with "Ali Veli". Online, 301 should now be 6-B and 303 should be absent.

There are edge cases to watch. If 2025-2026 is not among ComboBox1's items for 1003, setting SelectedItem probably leaves the current year in place. The test would then pass its counts on the wrong year but fail on the year check in the message, which is the right outcome. I still need to confirm that the service returns that year for 1003 and that changing the selection does not trigger a reload that fights the rows I add. I also need Form47 to be fresh for the second Senkron call. That probably holds because the helper goes through My.Forms, but it is worth a check.

Nothing else in this file changes beyond the helper and this test. The Yil constant stays for the other tests. The test should pin down the year the upload goes to, the exact new/update counts, and the refusal naming the clashing student, as well as the update landing only on the existing record.